When the DM takes a creature out of a fight with "fef combat remove", it comes back: the periodic join scan sees a nearby hostile that isn't in the fight and adds it again. A removed creature should stay out while the rest of the fight carries on. This needs a regression test so it stays fixed.

Today "combat remove" drops the entry from Order and shifts Index to match. If the removed creature was current, it also steps Index back once more so ServerNext lands on whoever now fills its slot. The trouble is that the join scan, which runs about every 2 s, probably adds any eligible creature that isn't in Order. So a Greydwarf the DM just removed is picked up again on the next pass. Rather than have the scan keep a separate ignore list, I keep the entry in Order and mark it e.Gone = true. That way the fight still knows about it and won't re-add it. Since nothing leaves Order, the Index adjustments go away. I still need to confirm that ServerNext and the scan both skip Gone entries.

The test spawns two Greydwarves, starts combat and waits 2 s. It reads one Greydwarf's number from "fef combat list", removes it, and checks the reply says "leaves the fight". After waiting 3 s, longer than a scan cycle, exactly one Greydwarf in the list must not be marked "- out". A finally block ends combat, despawns, and revives and heals me.